When an experiment saved with per-step phase timing is opened as a Simple Recording, the timing dialog hides the scheduler and shows common timing. Pressing OK should save that common timing, so the stored settings match what the user saw and confirmed.

The only change here is a test. An ExperimentSettings starts with HasCommonPhaseTiming false. The test builds the ExperimentTimingConfigDlg around it, applies a SimpleRecording experiment definition, shows the dialog and clicks buttonOK. Then it checks that HasCommonPhaseTiming is true. For a Simple Recording the scheduler is hidden, so the dialog can only show common timing. The risk is that OK writes back the stale per-step flag it was given, which leaves saved settings that disagree with the dialog. Whether the production code already does this correctly, or still needs a fix in how OK builds the saved settings, needs a look at the dialog's save path.

The test needs to fix the round trip: per-step in, Simple Recording applied, OK, common out. Calling Show before PerformClick probably matters, so that any visibility-dependent logic in the dialog runs the way it does for a user. The dialog is disposed before the assert, which checks that the flag stays on the experiment object after the dialog closes.